The save-lock test builds its own modified game server inline: it copies the reply files, edits one of them to raise the player level, and starts the server on a free port. A new fleet rename test needs the same setup with a different reply edit. That setup should be shared and written once, so tests that need a different player state stay short and consistent.

Right now SaveLockSetsAPasswordAndRefusesAWrongOne does everything by hand. It makes a temporary "replies" directory, copies every file from the base directory's replies folder into it, and rewrites getPlayerInfo.json so "ulevel":1, becomes "ulevel":60,. Then it gets a port from StartTests.FreePort and runs GameServer.Main on a background thread. The fleet rename test needs the same steps, except it edits getBuildingInfo.json to put building_type 10 at level 9. Copying those six lines into a second test would be poor practice.

I'll add a helper on StartTests, next to FreePort and Run. It takes the reply file name plus the from/to strings, does the copy-and-replace, starts the server, and returns the port. That covers both uses, and I'm not building a general way to edit several files because nothing asks for it yet. Replace fails silently when the from text doesn't match, so each caller must pass its exact original text. The save-lock test's assertions stay unchanged. It should still pass, and the new fleet test exercises the helper a second time.